Clients report their update version as a timestamp-style number like 20141101120000, which is too large for a 32-bit integer. Saving such a client and reading it back through the BLL or SQLite data layer fails or loses the value. A client's full update version should store and load intact so the reported version stays accurate.

Today the SQLite DAL row mapper reads UpdateVer through ToInt, and the BLL's DataTable-to-model conversion uses int.Parse. A value like 20141101120000 is far beyond int range. int.Parse throws on it, and ToInt probably either throws or clamps the value, depending on how it is written. So I am switching both readers to parse as long. In the DAL I add an explicit empty-string check that maps to 0 instead of calling ToInt. In the BLL the existing null and empty guards stay. The SystemSoftInfo model's UpdateVer property has to be long for these assignments to compile, and the column type and insert/update parameters need a look so the value is not narrowed on write.

The existing round-trip test currently uses UpdateVer = 100, which fits in an int and hides the problem. I am changing it to 20141101120000 and asserting that GetModel returns exactly that value before the test goes on with its AssetNo update. That pins down both the write path and the long read path through the DAL.